Zooming the grid in or out does not behave properly. Each step changes the grid's own font, but the cell text keeps its old size, and repeated zoom steps do not keep growing or shrinking. Each zoom step should visibly resize the cell text by 2 points, stay within the existing limits, and record the new size in the workspace settings.

The zoom-in handler reads the current size from m_dgvGridView.DefaultCellStyle.Font.Size into m_nCurrentFont. While that value is 20 or less, it adds 2, builds a new Font for m_dgvGridView.Font and stores the size in m_objVisualSettingWorkSpace.m_nFontSize. It never updates DefaultCellStyle.Font, and the comment even says so. The cells probably keep rendering with their explicit default style font, so the text does not change. Because the next step reads the same unchanged DefaultCellStyle size, m_nCurrentFont lands on the same value every time, and zoom sticks after the first step. The zoom-out branch subtracts 2 and sets only the grid Font in the same way. It probably reads its starting size from the same place, but that still needs a look.

I will have both branches assign the new grid Font to DefaultCellStyle.Font right after creating it. Then the value each step reads matches what was last applied, and the cells render at that size. I considered only changing where the size is read from, but that would leave the cell text unchanged. I will also update the comment. A test should pin down several things: repeated zoom-in moves in steps of 2 and stops at 22, zoom-out steps back down, DefaultCellStyle.Font.Size equals the grid Font size after each step, and the saved m_nFontSize matches.